Pasting a CD key with Ctrl+V into the first key box does not always spread it across the five boxes. After the key step, the user-information step also does not receive the key that was entered. Both should work so registration can go on.

The KeyUp handler on txtCDKey1 looks for Ctrl+V by comparing e.KeyValue with 86. KeyValue is a raw integer. On some runtimes, probably Mono (which the tests run under), it carries the modifier bits along with the key, so a Control+V event never equals 86 and the paste is ignored. Comparing e.KeyCode with Keys.V checks only the key part and says what it means. I keep the e.Control check as it is. A test should raise KeyUp with Keys.Control Or Keys.V and check that a hyphenated key ends up split across all five boxes.

In the Next handler, the hyphens are stripped into strCDKey, but strRegistration is not set on this path. The user-information form probably reads strRegistration later. I set it to strCDKey followed by ";;;", just before TestKey, using the hyphen-free value. The three trailing separators are probably the field layout the later step splits on, and I still need to check that reader. A test should drive the key form and then frmUsersInformation and check the messages they give.